The zone catalogs no longer build against the current zone and airspace definitions. Freeport Citadel, and the spaceport hub shells, still pass constructor argument names that the ZoneDefinition and AirspaceBounds records do not declare. They also supply a PvP corporation tag and a prototype owner index that the zone record cannot accept yet. Every catalog entry should build again and keep exactly the same zone data: ids, names, bounds, faction, biome, gates, corporation tag and owner index.

ZoneDefinition is a positional record with ZoneId, ZoneName, Bounds, FactionTerritory, Biome and WarpGates, in that order. The Freeport Citadel entry calls it with indexNumber, pveZoneName, airspaceBounds, ownerFaction, biome and inboundWarpGates, which are not its parameter names. It also passes a seventh positional string, "[8] FREEPORT", and a prototypeOwnerIndex of 8, and the record has no slots for either. The nested AirspaceBounds call has the same problem: lowerBounds, upperBounds and borderTransitionThreshold should match what the record probably declares as Min, Max and WarningMarginMeters. I'll append PvpCorporationName (default "") and PrototypeOwnerIndex (default -1) to the record. Then I'll rename the arguments in each catalog entry rather than switch to purely positional calls, because the named form keeps the data readable. None of the values change.

One subtlety is that "[8] FREEPORT" stays an unnamed argument after several named ones. C# only allows that when every preceding named argument sits in its own positional slot. Here the order matches exactly, so the string binds to PvpCorporationName, the seventh parameter. The hub catalog needs the same renames. The faction enum member FrontierSyndicate is being renamed to SovereignSyndicate, so every switch, resolver and catalog that references it needs updating as well. A test should build FreeportCitadel and check that ZoneId is 30, the bounds run from (-4500, 0, -4500) to (4500, 3000, 4500) with a 300 margin, the faction is Neutral, PvpCorporationName is "[8] FREEPORT" and PrototypeOwnerIndex is 8.